The shared `AppData` helpers are very hard to work with because their members have meaningless short names such as `dfy`, `dhy`, `dgb`, `dgu`, `cgk`, `cgl`, `cgw`, `dgl` and `chi`. Some screens reach what look like the same members under different, longer names. Reading or changing something like the slot editor means guessing what each call does. Every caller should refer to these members by clear, descriptive names that say what they are: the background colour, connection and command creation, number conversion, SQL text escaping, and current-site state. Behaviour should not change.

In the slot editor form, the load handler sets `BackColor` from `AppData.chi`. `LoadSlots` opens a connection through `AppData.dfy()`, gets a command from `AppData.dhy(connection)`, and converts each row's slot column with `AppData.dgb`. It keeps only slots greater than 0 and less than 7. It then checks the checkbox and hides the button whose names end in `AppData.cgk`, and moves the highlight panel onto that slot's text box. The save path builds an UPDATE-style statement. If no rows are affected, it falls back to an insert. Every text value goes through `AppData.dgu`. If the slot's checkbox is checked and the slot differs from `cgk`, it calls `AppData.dgl(slot)` and assigns the code to `AppData.cgl`. For slots above 1 with a non-empty name it sets `AppData.cgw`.

None of these names says anything, so every call site needs a trip into `AppData` to understand it. I read the meanings from how each member is used. `dfy` returns a `DbConnection` and `dhy` takes one and returns a `DbCommand`. `dgb` turns a string into a number that the slot editor casts to int. `dgu` escapes text placed into SQL. `cgk` is the active site id that controls are keyed by. `dgl` switches the active site and `cgl` holds its code. `cgw` marks that more than one site is configured. So I rename them to `CreateConnection`, `CreateCommand`, `ToNumber`, `EscapeSql`, `CurrentSiteId`, `SetCurrentSite`, `CurrentSiteName`, `MultiSiteEnabled` and `BackgroundColor`.

I considered adding descriptive wrappers next to the old members and moving callers over gradually. That would leave two names for each thing, which is already the problem in `OrderListControl`. That control uses `defaultMatId`, `navFgButton`, `valueToInt`, `openCeConnection` and `createCeCommand` where other files use `cgk`, `cgt`, `dgb`, `dfy` and `dhy`. A single rename across all callers removes both the cryptic names and the duplicates. Before merging each pair I still need to confirm that the two names really refer to the same member. `defaultMatId` versus `cgk` is the one that most needs a look, since `currentMatID` would start tracking the current site.

This has to be a pure rename. The `TextLookup.Get` keys stay exactly as they are, and so do the control-name concatenations and the slot bounds. Controls are found by string name plus site id. The id's value is unchanged, so those lookups behave the same. I also want to check that nothing looks up these members by name as strings, for example through reflection or settings keys. If something does, a compile-time rename would not catch it.

The rename touches every caller of these members, not just this form. `RecordGridPanel` uses `cgk`, `dfy`, `dhy`, `dgb` and `cic`. `OrderGridControl` uses `chz`, `cgt`, `dgb`, `chx` and `cgz`. Those pick up `ClassLabel`, `GetCaption`, `CurrentNavButton`, `SetWaitCursor` and `CurrencyFormat` in the same pass. Other files probably reference the same members too, so I rename them all at the declaration and let the compiler find every remaining use.

A clean build is the main check. Beyond that, a test of the slot editor should pin down three things. On load, the checkbox for the current site is checked and its button is hidden. Saving a slot with its checkbox checked switches the current site to that slot and stores the code as its name. Saving a slot above 1 with a name turns on the multi-site flag. Converting a numeric string should return the same values as before.